When a REGON API session ends on a faulted channel, the cleanup throws instead of quietly tearing the client down. Also, a 14-digit REGON retry as a local unit throws even when the caller asked for safe mode. Both should respect the caller's expectations.

Right now the finally block always calls ApiKlient.Close(). If the WCF channel is already faulted, for example because logout failed, Close throws. That exception can mask the original error, or surface when the caller expected cleanup to be silent. The usual pattern is to check CommunicationState.Faulted and call Abort in that case, and Close otherwise. I keep that check inside the finally so the client is still always shut down, which matches the existing comment. Close can still throw in other states; I leave that alone.

Separately, when the legal-entity lookup returns ErrorCode "4" for a 14-character REGON, the code retries with PodajDaneJednLokalnejOsPrawnej and hardcodes safeMode to false. So a caller in safe mode still gets exceptions from the retry. I'll pass the caller's safeMode through and update the comment to match. Tests should cover two things: a faulted client gets aborted without throwing, and a safe-mode call whose retry fails doesn't throw.